The camera-controller view models carry explicit casts that add nothing: conversions to a type the value already has, or whose result is already implied by the other operand. They clutter the code and produce analyzer noise. Remove them without changing any behaviour.

In ConvertAudioLevelToAudioLevelMeterValue the int level is cast to float before it is divided by the difference of _audioLevelMaxValue and _audioLevelMinValue. That cast is redundant only if those range fields are floating-point. If they are ints, dropping it turns the division into integer division and truncates the meter value. So before removing it I have to check the fields' declared types. In the image-click handler, CameraImage is cast to ImageSource twice just to read Width and Height. The property's own type probably already exposes those members, so the casts can go.

The related view model gets the same treatment. PixelWidth is already an int, and once one operand is a double the other is promoted automatically. There is no new logic here. A test should pin down meter values for sample levels, including negative levels and levels that do not divide evenly, so that any truncation shows up.